When a CT-e send falls back to EnviaCTe, either because the send is asynchronous or because the synchronous call returned cdRetorno 3, the web service's return message is lost. The caller's msgRetWS stays empty. The message from that attempt should reach msgRetWS so the outcome can be diagnosed.

Right now the method clears msgRetWS at the start. In the branch taken when `assincrono || cdRetorno == 3`, it passes a local `msgRetorno`, initialised to null, by ref into cte.EnviaCTe. Nothing visible uses that local afterwards. So whatever the web service says on this path goes into a variable that is dropped, and the caller sees either an empty msgRetWS or whatever an earlier call left there. The simplest fix is to pass msgRetWS itself by ref and delete the local. I prefer that to copying the local into msgRetWS after the call, because the extra variable has no other use. The EnviaIECTe call already passes vParams.msgRetWS directly.

One edge case: when a synchronous attempt returned 3, this call now overwrites whatever that attempt wrote into msgRetWS. That is the right choice, since the message should describe the service that actually answered. A test should send asynchronously and check that msgRetWS comes back non-empty. It would be good to cover the contingency-3 fallback too, if the test stub can produce that code.